Countdowns such as offers, hero timers and leagues have no shared once-a-second signal to refresh on. They each need their own timing, or they drift. We want one steady tick from the game clock that keeps firing even before the server time is known. We also want an expired countdown to report zero, not a negative span.

TimeController runs UpdateUTCTime as a coroutine started from Awake. When the server time is known, it advances CurrentServerUTCTime by one second before each one-second wait. Otherwise it polls once a second until a fetched time arrives. Nothing outside can hook into that cadence, so every countdown has to time itself. I'll add a static event that fires after each one-second wait, in both the running branch and the polling branch. That way subscribers tick whether or not server time is available. I'm using a static event instead of a per-UI Update loop or separate coroutines so all countdowns stay in step with the clock itself. A small helper null-checks the event before raising it, so no subscribers means nothing happens.

I'm also adding a shared zero span for expired countdowns. Callers like the offer and league displays probably need updating to subscribe, and to unsubscribe on disable so they don't leak handlers. A test should pin down that the event fires about once per second in both branches.